Several property getters in the shared common code, and a few elsewhere, assign a value to a temporary local and then return that local on the next line. This adds noise and trips code-analysis hints about unnecessary assignments. The getters should return their values directly, with identical behaviour: same fonts, colours and model returned as before.

Each of these getters builds or fetches one value, stores it in a local such as f, c or rmodel, and returns it immediately. The local serves no purpose. It is never inspected, changed or reused. The font getters create a new Font with "Arial" at size 8, 8 bold, or 7. The colour getters read Properties.Settings.Default.LightGrey and BackColor, ConfigManager.Instance.DarkBlue, and Color.Red. The report model getter reads ModelClass.Instance.Result.ReportModel. Returning each expression directly removes the clutter without altering what callers receive.

I am deliberately not touching semantics. The font getters still allocate a fresh Font on every access, and I am not caching them or changing disposal responsibility, because that would be a behavioural change that needs its own review. Expression-bodied members would be even shorter, but I keep the get block to stay compatible with whatever C# version the project targets. Other files with the same pattern get the same mechanical treatment. No new test is needed beyond the existing build and behaviour. At most, a test could check that the getters return the same font family, size, style and colours as before.